The test helpers that stand up fake network servers repeat the same listener setup and accept loop twice: once for the plain TCP greeting server and again, copied almost line for line, for the fake SMTP server. The two copies have already drifted. The SMTP one handles each connection on the accept thread, while the TCP one gives each connection its own thread. I want one shared way to run a loopback server so each fake only describes its conversation. Then adding another fake protocol is cheap and fixes to connection handling land in one place.

Today `Tcp(greeting, received)` creates a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It then runs a background loop that accepts clients, and each client gets its own background thread. On that thread, inside `using (c)` and a catch-all, it writes the greeting, sets a 2000 ms read timeout, reads one line into `received` under a lock, and sleeps 200 ms. `Smtp(messages)` builds its own listener and loop. It catches the `AcceptTcpClient` failure and returns, which is how the loop ends once the listener stops. It runs the whole SMTP dialogue inline on the accept thread, so a second connection waits until the first finishes.

The cause is plain duplication. The only real difference between the two fakes is what happens once a client is connected. I want to pull the listener, accept loop, per-connection thread, `using (c)` and swallowed exceptions into one private helper that takes an `Action<TcpClient>`. Each public fake then becomes a lambda. I'll base it on the `Tcp` version, the one that gives each connection its own thread. That keeps `Tcp` exactly as it behaves now, and it means the SMTP fake can serve connections at the same time instead of one after another. That is a change for `Smtp`, but it only removes a source of stalls. It also fits a service that might open more than one mail connection. A base class or an interface with a virtual handler would also work, but that is too much for two static helpers in a test file. A delegate keeps both call sites as readable as they are now.

Inside the handlers a few details shift. The TCP handler used to wrap the `NetworkStream` in its own `using`. Now the helper disposes only the `TcpClient`, and closing the client closes its stream, so I can drop the inner `using`. In the SMTP handler, the `break` that followed `221 bye` can become a `return`, since nothing follows the loop in the handler. The effect is the same: leave the dialogue, and let the helper close the client. The `StreamReader`/`StreamWriter` pair with `AutoFlush` and `"\r\n"` newlines stays as it is, along with the `DATA`/`QUIT`/otherwise responses and the lock on `messages`.

Edge cases follow the old behaviour. If a client drops mid-dialogue, `ReadLine` returns null and the handler simply ends. If it throws, the helper's catch-all absorbs it, just as both copies did. Stopping the listener still makes `AcceptTcpClient` throw, which ends the loop. Because SMTP connections now get their own threads, `messages` can be appended from several threads at once. The existing lock already covers that, and `received` in the TCP fake is locked the same way.

The public signatures of `Tcp` and `Smtp` do not change, so callers need no edits. The `Serve` helper can stay private to this class. I'll also read the remaining helpers in the file to see whether any other server setup there repeats the same pattern and should use the helper too. The `Load`/`Save` tidy-up in the preferences code moves along with this, but it is separate and does not touch these fakes.

For tests, the existing ones that use `Tcp` and `Smtp` should keep passing unchanged. That covers the greeting, the first line being recorded, and message bodies being captured between `DATA` and the lone `.`. It would also be worth pinning down that two SMTP sessions opened at once both complete and both land in `messages`, since that is the one behavioural difference. A session that sends `QUIT` should get `221 bye` and then see the connection closed.